The per-certificate revocation status (the result an OCSP, CRL or trusted-list check produces) lives under `Signing.ValidationResult`, apart from the other validation types. It should be `Validation.ValidationResult`, so providers and result wrappers all use one consistently named type.

Today `RevocationVerificationResult` stores a `Signing.ValidationResult` in `status`. When it gets null, it builds a fresh one marked `CertificateValidity.UNKNOWN`. The parameterless constructor forwards a null cast to that same type. The `IValidationProvider` interface and the OCSP-style validator also return and build `Signing.ValidationResult`. Now that the status class moves into the `Validation` namespace, every one of these references has to follow, or the build breaks. `Validation` already has an internal `ValidationResult` for signature-level results. Rather than invent a second name, I make that class partial and put the certificate-status members in another part of it.

In this file I only change the type qualifier, keeping the null-to-UNKNOWN fallback and the constructor chaining as they are. I still need to check the other files that reference `Signing.ValidationResult` to see if any are left. A test should check that a default-constructed `RevocationVerificationResult` reports `CertificateValidity.UNKNOWN`.